Anchor-only links such as the language switch's "#;" must keep the user on the current page. Links to a section of another page, like "/other#section", must still navigate. The anchor helper has to follow the current page, including its query string, without being torn down and rebuilt on every navigation.

Today MainLayout keys AnckorNavigation on NavMan's absolute path, so the component is recreated on each page change. That recreation is the only thing that refreshes currentUrl, which is captured in OnInitialized from AbsolutePath and so drops the query. The navigation handler also calls PreventNavigation for any target whose fragment starts with '#'. That blocks real links to a fragment on a different page. Re-keying hides the stale state but churns the component and does nothing for the overly broad check.

I'm dropping the key and the NavMan injection from MainLayout. The component itself will subscribe to LocationChanged, update currentUrl with PathAndQuery there, and unsubscribe in Dispose. The anchor check will also require the target's GetLeftPart(UriPartial.Query) to equal BaseUri, following the comment that bare anchors resolve against the base URI. Any other fragment link then navigates normally. One edge case: a fragment link aimed at the base page itself is also treated as an in-page anchor. A test should cover three things: "#;" on a nested page doesn't navigate, "/other#sec" does navigate, and currentUrl, including the query, follows navigation.